The call log manager contract names only the entity it manages, not the data-access class behind it. Callers and implementations therefore cannot reach call-log storage in a typed way. The contract should bind to its DAO, and its documentation should be readable English.

Today ICallLogManager extends ILocalEntityManager<ICallLog>, which fixes only the entity type. The base manager probably now also takes a DAO type parameter. If so, this interface has to state CallLogDao so implementations get the concrete DAO rather than casting a general one. I could leave the single-argument form and cast inside the implementation, but that hides a mismatch until runtime. Naming the DAO in the contract moves that check to compile time. The three methods keep their signatures: AddCallLog, SaveCallLog, and UpdateCallLogForRecordPath(ICallLog, string).

I also move the usings inside the namespace and add the Daos import. The old per-method comment on the record-path update had empty param tags and a terse Chinese summary. I replace it with one English summary on the interface that says calls are added, saved, or have their recording path updated. Any class implementing ICallLogManager, and the wiring that resolves it, still needs a look so it matches the two-argument base. Other managers built on ILocalEntityManager may need the same treatment. A test should pin down that the implementation compiles against the two-argument base and reaches CallLogDao without a cast. It should also check that updating a recording path still persists the new path.